Deep links that carry a sign-in token do not work properly. The player should be signed in with the token, then land on the right portal page in the in-app browser. Failures should show an alert and return to the main page.

Today App builds the captcha redirect URL for the development or live portal, then calls webPage.WebViewTokenHandling(url, token) inside a lambda without returning its result. That method is async, so its task is dropped and whoever runs the lambda cannot await the sign-in or see its errors. Returning the task fixes that. The deep-link flow moves out of the old OpenDeeplinkWithUri in the other App partial and into WebPage. There it awaits Login, sets ShowPlayer, handles AuthenticationException with an Ok/Cancel alert and any other exception with an alert, and finally sets ShowWebBrowser and navigates to the url on the main thread.

Session.Login now probably takes a third parameter, so the direct sign-in call in App passes null. I still need to check what null means there. I am also dropping the XamlFilePath attribute on App, and I should confirm App.xaml still loads. Tests should cover several cases. An empty token skips Login. A valid token signs in and opens the url. On an authentication failure, Cancel goes to the main page and Ok opens the url. Any other error alerts and returns to the main page.